In the member picker's "my groups" tab, choosing a group should bring in every member of that group as an employee. Right now that step fails because the group member type it refers to no longer resolves where it lives. Group picking for chats and post receivers needs to work again.

This code takes the selected nodes of m_myGroup.treeGroup and keeps only those whose Tag is a list of ResponseService.Member. It flattens those lists, takes the distinct empSeq values, and then looks the employees up. The member type now sits under a Service namespace, so the bare ResponseService.Member no longer points at it. Because the filter uses an `is` check, the type named here has to be exactly the type stored in the node Tags. If the name bound to a different type, the code would still build but would quietly pick no one. I'm writing Service.ResponseService.Member in both the Where and the SelectMany. I prefer that to adding a using directive, which could make other short names in this file ambiguous.

The code that fills the tree node Tags probably needs the same qualification, and I still need to check it. A test should pin down three things. Selecting two group nodes with an overlapping member adds that member only once. Nodes whose Tag is some other kind of object are ignored. When no group is selected, the employee lookup is skipped.